Logging across the client goes through a single Log class, but callers use a jumble of names for the same few levels: debug, error and warning in the HTTP download routine, and spInfo, post, postError, Error and DoTest in other managers. The codebase is moving to one consistent set of logging entry points: a plain print, a warning and an error. The HTTP download routine should log through that set like everything else, with every message keeping its text and its severity. This matters so logging can be reasoned about and maintained in one place, without per-file dialects.

HttpRoutine currently logs through three Log methods. It uses Log.debug for routine tracing: the InitNet host and resource URLs, the receive buffer growing, which connect path TryToConnect takes, socket exceptions before a reconnect retry, NO_NET and NET_SIGNAL_EXCEPT detection, the ROUTINE_REDOWNLOAD timeout, 302/305 redirect handling, and terminate or socket-close notices in OnePass. It uses Log.error for real failures: unknown host, a null progress callback, IOExceptions on send and receive, an invalid Location url, and the exception in CallBackMethod. It uses Log.warning once, for the 404 case. Those names belong to an older vocabulary that the rest of the project is dropping.

The need is consistency, not new behaviour. The same conversion is happening in neighbouring code. ResEntryIO moves from spInfo and postError, ResCheckProfile from post and postError, and PlatformMgr from Error and DoTest, all onto LogPrint and LogError. PlatformMgr also swaps LogicCore.HasInstance for LogicCore.IsExist, so the singleton API is being normalised at the same time. HttpRoutine has to follow, or it will be the last file speaking the old dialect. If the old methods are being retired it may not even compile, though I still need to check whether Log keeps them around.

The mapping keeps severity intact. Every debug call becomes LogPrint, every error call becomes LogError, and the single warning becomes LogWarning. I leave each message string exactly as it is, odd wording included, such as "no sush host is known" and the "HttpMgr.HttpThread.OnePass" prefixes inside HttpRoutine methods. Anyone grepping existing logs should still find the same text, and fixing wording is a separate concern. The control flow around each call is untouched: the QueueEvent calls, SetTerminateFlag, the reconnect recursion and the return values all stay where they are.

Another option would be to keep debug, error and warning on Log as thin aliases that forward to the new methods, and leave HttpRoutine alone. That is less churn, but it keeps two names for every level, and that duplication is exactly the problem. The other files are being edited call site by call site, so doing HttpRoutine the same way keeps the result uniform. Afterwards the aliases, if they exist, can go away cleanly.

The edge cases are mostly about severity. The socket-exception messages in _ConnectAsyncWithUrl and _ConnectAsyncWithIp were debug-level, not error-level, so they become LogPrint rather than LogError. They precede a retry, so treating them as informational matches the current intent. The 404 path stays a warning instead of being folded into print or error, because LogWarning is part of the target set. Whatever filtering or routing LogPrint, LogWarning and LogError apply probably differs from the old methods, which might change what appears in release builds. That is worth a look in the Log class, but it is not something to change here.

Beyond this file, I should search the project for any leftover calls to debug, error, warning, spInfo, post, postError, Error and DoTest on Log, and for other uses of HasInstance, since more files are changing alongside. For verification, the build must succeed with no references to the old names. A review or a simple search should confirm that each former error call is now LogError, the one warning is LogWarning, and the debug calls are LogPrint, with identical message text. If log output can be captured in a test harness, forcing a 404 and an unknown host should produce a warning-level entry and an error-level entry with the same strings as before.